The txtWiPart2DCfid field on this form takes decimal amounts, but it is set up to edit as a time value. This clashes with its numeric input mask, so entering or showing a number like 123.45 does not behave properly. The field should accept and show ordinary numeric values.

In the designer setup, txtWiPart2DCfid is an Infragistics masked editor. Its InputMask is "{double:11.2}", and its ClipMode, DataMode and DisplayMode are all Raw, yet its EditAs is EditAsType.Time. A time edit type does not fit a double mask, so the control probably reads input or bound values as times. That would explain the bad entry and display of amounts. The fix is to change EditAs so it no longer conflicts with the mask, and to leave the mask, modes and layout as they are.

I could pick a numeric EditAs, but I'll use EditAsType.String. In Raw mode the mask already limits input to the double pattern, and String avoids any type conversion fighting the mask. Whatever reads this field's value still needs a look: it may parse a string now rather than get a time or number. A test should enter a value such as 123.45, check the text shown, and check the value the form reads back, including an empty field.